When a sell-style record is built from the grouped clothing rows, its j_price column currently holds the retail price (x_price) instead of the actual j_price. Reports and downstream calculations that read j_price per style are therefore wrong. The style row's j_price should reflect the source j_price.

The INSERT into u_sellstyle joins rows from the source table (passed in as {0}) to dbo.b_clothing on clothing_id and groups them by style_id. It writes a column list of id, code, boxid, style_id, nums, j_cost, j_price, x_price, discount, s_price and comment. The select list fills j_price with MAX(a.x_price), so j_price and x_price end up identical. It looks like a copy slip, because every other MAX in the select list takes its own namesake.

The fix is to select MAX(a.j_price) for that position. Nothing else in the column order needs to move. I keep MAX as the aggregate so it matches how j_cost and x_price are already rolled up per style, rather than switching to an average or a weighted figure. This does assume the source table really has a j_price column; that still needs a look wherever this builder gets the table name. A test should group two clothing rows of one style that have different j_price and x_price values, and check that u_sellstyle.j_price equals the larger j_price and not the x_price.